Printing a document produces a PDF built with the on-screen viewing preset, so the sheet sent to the printer is not a print-quality PDF. Printing should use the print preset. Also, the language picker's caption alignment reference should compile unambiguously.

The print handler in MainView writes a temporary PDF named after the document with a "_PRINT_" timestamp suffix. It calls PdfWriter.Write on a background task with PdfExportOptions.For(PdfPreset.ScreenView), then hands the path to print and reports the page count. The preset is simply the wrong one. The options factory already takes a PdfPreset, and a Print value exists. So I pass PdfPreset.Print rather than hand-tuning individual options here, which would drift from what the preset defines. The output path, the call to print and the status text stay as they are. A test should check that the print path requests the Print preset. Whether page counts could differ between presets still needs a look.

Separately, the language picker's caption TextBlock uses a bare VerticalAlignment.Center. That name is probably ambiguous now that another type called VerticalAlignment is visible through the file's usings. I qualify it as Avalonia.Layout.VerticalAlignment instead of dropping a using the file still needs.